The Fill overload on the data adapter that takes the getTaskCreate, getTaskUpdate and getTaskDelete flags ignores them and returns log entries of every task type. Callers need only the task types they asked for, matching how the SQL Server procedure filters them.

Right now the explicit IDocStoreDataAdapter.Fill overload with the three task flags throws them away and calls FillLogContents(logItems, container), so the caller's choice has no effect. Further down, the filtering code builds filteredTasks as an OR group of [Task] comparisons, one per wanted task, and wraps it in parentheses so it does not bind wrongly to the [ContainerGUID] test. I will pass the flags through to FillLogContents so that group is actually used. That overload still needs a look to confirm it takes the flags in that order.

One edge case needs care. When all three flags are false, filteredTasks stays an empty string, and the parentheses would then hold nothing, which is probably invalid SQL or drops the filter. The SQL Server procedure returns no rows in that case, so I set the group to "1 = 0". Tests should cover each single flag, a mix such as create plus delete, and all false giving an empty result.